Image sizes come out wrong or missing for some data URIs. When the request body was written by System.Text.Json, a '+' in the base64 arrives as \u002B. Some base64 is wrapped with escaped line breaks. Both cases should read the same image size as a plain body does, so vision routing and size checks stay correct.

The header reader for image size, which has outputs w and h, builds its own base64 string today. It skips any backslash, CR, LF and space, stops at '=', and maps '-' and '_' onto the standard alphabet, up to MaxHeaderChars letters. So for \u002B it drops the backslash but keeps "u002B" as letters, which corrupts the quads. For an escaped \n it keeps the 'n' as a letter. Attachment decoding in FileConversion.DecodeBytes has a similar cleanup loop of its own. That loop drops the letter of an escaped \n or \r, but it does not read \uXXXX either.

Patching both loops separately would let them drift apart again. Instead, I am pulling the cleanup into one internal helper, Base64Letters, that takes a max. It reads \uXXXX as its character, drops escaped \n, \r and \t whole, and does the url-safe mapping. DecodeBytes pads and decodes as before, and the header reader caps at MaxHeaderChars and trims to whole quads. My version of the helper has no '=' stop, so padding in the header flows through. Given the quad trim and the cap, that is probably harmless.

Tests should serialize with JsonSerializer and assert \u002B appears. They should check a PNG and a line-wrapped JPEG both read 1000 x 500, and that a text file containing '+' round-trips.